The task results view model is hard to read and risky to maintain. Task, methodic and result statuses are compared and assigned as bare integers such as 2, 1, 5–7, 0 and 3. Loop variables and locals carry cryptic abbreviations like tskmthc, rcntent, chltgt, rspst and channelreslt. A reader has to guess what "status 7" or "reagents state 5" means, and a wrong literal would go unnoticed. I want the code to say what it means, using the existing status enumerations and descriptive names, with behaviour left exactly as it is today.

Today the view model compares raw integers against the database status columns. In Initialize, isNChecked is true when taskWithResults.Status is not 2. haveAnyResultsSaved becomes true for a methodic status from 5 to 7 inclusive. In LoadData, the calibration state is No when reuse is not allowed, the status is not 7, or ReagentsState is 5. New results get ResultStatus 0. The status update sets the task to 2 when every result is 1, 2 or 3, and to 1 otherwise. The repeat command sets 2 afterwards. CanExecuteRepeatTaskAnalyzeCommand checks for status not equal to 2. The comments beside these lines only restate the numbers, so nothing nearby says what they mean.

The enumerations already exist. The code casts to DeviceTaskMethodicStatus in LoadData, and the neighbouring code uses ResultStatus.Old. So the clean fix is to cast enum members to int at each comparison: DeviceTaskStatus.Checked for 2 and Burned for 1. For methodics, Red and Green bound the 5–7 range. ReagentsState.ConditionnalyRequiredCalibratorsNotPlaced stands for 5. For results, New is 0, Authorized is 1, Rejected is 2 and Old is 3. I cast at each use site rather than changing the entity property types, because those are generated data-layer columns and retyping them would spread well beyond this file. Before relying on the Red..Green range, I still need to confirm that each member's underlying value matches the old literal, and that Red and Green really sit at 5 and 7 with the intended value in between. If they don't, the range check silently changes meaning. The same goes for the spelling of ConditionnalyRequiredCalibratorsNotPlaced, which I keep exactly as it appears in the enum.

The second half is naming. I'm renaming tskmthc, tskMthdc and tskmthdc to taskMethodic, rund to runData, and theMainData to rootData. Also channelreslt becomes channelResult, pntinf becomes pointInfo, chltgt becomes channelValue, rcntent becomes results, tables becomes resultSets, ch becomes resultSet, rstr becomes resultText, rspst becomes position, taskMeth becomes repeatPosition, and smpl becomes sampleOrder. A few small simplifications fall out of this. The redundant double cast on graphpoint goes, since it is already a double. In the save loop, the copy of the foreach variable into taskMethodic goes too; C# 5 and later give each iteration a fresh variable, so any closure capture stays correct. The `= null` initialiser on repeatTask goes, which the compiler accepts only if every path assigns it before use, so I'll let the build confirm that. Sibling files get the same treatment: firstInChunk for previo, function and thirdPair in the report header code, and dropping the currentSample copy.

I need to watch for name collisions. LoadData already has a taskMethodic-like name elsewhere in the file, Initialize uses taskMethodic, and the save loop previously declared a local named taskMethodic. Each rename has to stay inside its own scope. I also have to make sure the lambda predicate capturing channel.Key is untouched. The ResultStatus enum name is also the property name in the object initialiser, `ResultStatus = (int)ResultStatus.New`. It should resolve to the type on the right-hand side, but it's worth checking that it compiles without qualification.

I'm leaving the Russian DataTitle strings and the dindex pairing untouched. The behaviour noted in comments also stays as it is, such as haveAnyResultsSaved never being reset here.

A test should pin behaviour rather than names. After a status update, the task is Checked when all results are Authorized, Rejected or Old, including an empty list, and Burned otherwise. CanExecuteRepeatTaskAnalyzeCommand returns false exactly for Checked. The calibration state comes out No for a Green methodic whose reagents state is ConditionnalyRequiredCalibratorsNotPlaced. haveAnyResultsSaved turns on at the Red and Green boundaries and stays off just outside them.